The humidity reading is misspelled "humility" across the code. The WinForms text box that shows relative humidity (湿度) on the main form is named after that misspelling, and so are the show-flags in the display forms and a parameter of the LED frame builder. The name makes the code harder to search and misleads anyone reading it. The identifiers should be spelled "humidity" everywhere, including the control's Name that tests look up. Displayed text, values and the bytes sent to the LED must stay exactly as they are.

On the main form, the text box that holds relative humidity is declared as a private TextBox field with the misspelled humility name. The designer code creates it, places it at Point(75, 342), gives it the default text "45", sets its Name string to match the field, and adds it to Controls. At runtime the timer handler fills it from dict_weather["湿度"]. Two call sites pass its Text as the second argument to ledCommand.get16bitString2. The misspelling runs through all of these, so renaming the field alone would break the build.

I'll rename the field and its Name property together and keep them in step. The Name string matters beyond style, because the tests look controls up by that string through get<TextBox>. They need to switch to the new spelling in the same change, or they will fail to find the control. Location, Size, TabIndex and the default text stay as they are, so the form looks the same. The designer comment header gets the new name too, so the designer file stays consistent.

The same misspelling shows up elsewhere, and fixing only one file would leave a mixed vocabulary. Two display forms have a showHumility bool, initialised to false, that gates the 湿度 row and the "U" first-letter branch. The LED command's get16bitString2 has a strHumility parameter. Renaming a parameter is safe for positional callers, and every call site I touch passes it by position. A caller using a named argument would break, so I'll search the project for strHumility: before relying on that. Inside the method, the empty-string-to-"0" fallback and the Convert.ToInt16 path stay exactly the same, so the frame bytes don't change.

I'm choosing a plain rename over adding an alias or keeping the old Name for compatibility. Nothing outside the project seems to reference these private identifiers. The only string-based lookups I know of are in the tests, which I'm updating. I should still grep the project for any other "tb_humility" string lookups or resource entries before finishing. For tests, the existing timer test should confirm that tb_humidity shows "54" after the tick. The manual-send test should set tb_humidity and check that the sent frame is unchanged, which shows the rename didn't alter the humidity bytes.